The item ban popouts in the settings misbehave. On a red enemy item popout, pressing "Default" should put that tier back to its shipped bans. Instead it clears every enemy ban across all tiers, because the tiers share one list. It also bans nothing, because no shipped ban set is known for enemy or printer items. Opening the same popout a second time also lists each entry twice. Default should restore the shipped bans for just the tier being viewed and keep the other tiers' bans. Reopening a popout should show each entry once.

The method that opens a settings popout either instantiates a new popout or reuses an existing object. Then, per type, it picks the ban list and config string and sets the cycle option. The printer types and the enemy tier types (white, green, red, yellow, void, blacklisted) all use PopoutCycleOption.Default, but none of them sets controller.defaultBanList. At the end the method always calls controller.Populate(), whether or not the popout already existed. So a reused popout is populated a second time, and the settings test expecting an unchanged choice count on a second press probably fails because of that. I plan to call Populate only when existingObject is null. The configuration fields are still reassigned every time, so the controller keeps the right lists.

The Default button has two problems. In the controller, the Default branch calls banList.Clear(). For enemy items that one set, bannedEnemyItems, is shared by every tier, so one tier's Default wipes the others. I'm changing it to remove only the names in this popout's defList and then re-add whatever defaultBanList holds for those defs. The second problem is that defaultBanList is null for these types, so nothing gets re-added. The catalog already builds artifactDefaultBanList. I'll add enemyDefaultBanList and printerDefaultBanList, filled from the DefaultValue strings of bannedEnemyConfig and bannedPrinterConfig. They are split on commas, with empty entries dropped and names trimmed. I derive them from the config defaults rather than hardcoding lists so they can't drift from what ships.

Edge cases. The controller only re-adds entries that appear in defList, so a printer default list that also names other tiers' items is harmless. Both printer tiers share bannedPrinterItems just as the enemy tiers share theirs, so the scoped removal matters for printers too. When reinit runs, the catalog clears AllDefs but not AllGeneralDefs, so reinitialising probably duplicates general defs. I'll clear that too. The new default lists need a look as well: if they are only ever added to, a reinit would let them grow, although duplicates there should only lead to redundant re-adds.

While I'm in the debug commands, a few of them print the wrong thing. configBanned prints the HashSet's type name instead of its contents, so I'll join the names. enemyPool iterates generalNegativePool instead of enemyItemPool. reservedModifiers logs the object instead of name:stack.

Tests should cover the following. Opening the stage modifier popout twice returns the same object with the same choice count. On the red enemy popout, pressing None then Default leaves the enemy config equal to the shipped default, and a new run bans exactly those items with the _EnemyItem suffix. reinit keeps the AllGeneralDefs count. The console commands print the pool, the config bans and the reserved modifiers in the expected format.